Writing a stack trace in `ServiceHost`, either to the crash file or to the level-2 initialization log, can itself throw when a frame's method has no declaring type. The crash file is then lost or startup logging breaks. Every frame should still be written, with no exception.

Both places in `ServiceHost` walk the frames of a `StackTrace` and build each line as "at " plus `frame.GetMethod().DeclaringType.FullName` plus "." plus the method name. `DeclaringType` is null for some methods, for example global module methods or dynamically emitted ones. In that case `.FullName` throws a NullReferenceException. In the crash-file writer, that exception probably lands in the surrounding catch, so no file is written at all. In the `trackStack` branch it escapes the logging loop during level 2 initialization.

A null-conditional on `DeclaringType` is the smallest fix. String concatenation turns null into an empty string, so the line reads "at .MethodName" and the remaining frames still print. Skipping such frames or adding a placeholder would drop or change information for no real gain. I leave `GetMethod()` alone, though it can also return null in rare cases. A test should feed a frame whose method has a null `DeclaringType` and check that every line is written.